In LogicManager, two local variables carry misleading names. In the mini-game success path, the object whose collider gets switched off is called an "exit" object, though it is the mini-game's own object. In the LOCK branch, the parsed logic element id is called an "ambiente". Rename both so readers are not misled, with no change in behaviour.

When a mini-game succeeds, the code looks up a GameObject with GameObject.Find using currentActiveLogicElement.id. That id is the mini-game's, since currentActiveLogicElement has just been set to minigame. If the object is found, its collider is disabled. The comment above says so too, yet the variable is named disableExitObj, which suggests an exit. In the LOCK branch, the second token of sLogic after splitting on '_' goes into a variable named ambiente. It is then compared against logE.id to deactivate a LogicElement, so it is an element id, not an environment. The name is easy to confuse with the neighbouring branch that really does pass an ambiente to LoadAmbiente.

I will rename these locals to minigameObj and leId. Each is local to its own block, so nothing else needs updating. Lookups, comparisons, the Debug.Log output value and the early return all stay the same. There is no logic to test beyond confirming that the code still compiles and behaves as before.